When several traces are open in one window, the event markers drawn under the graph should belong to the current trace only, and should change when the user picks another trace with its reference button. Nothing checks this today, so markers from the wrong trace, or markers that stay stale after switching, could slip through unnoticed. A test should cover it.

The existing test opens a full trace and a shorter one, checks that the shorter one (index 1) is current, clicks the first reference button, and checks that trace 0 becomes current and the other button is cleared. It never looks at the markers. I'd rather count what is actually painted than read an internal list, because the bug I care about is what the user sees. So I render the panel from GetGraphPanel to a bitmap with DrawToBitmap. A column counts as drawn when any pixel in the 10 rows starting 25 pixels above the bottom edge has brightness under 0.6. A marker is a run of drawn columns that follows at least three undrawn ones. I start at x = 34 to stay clear of whatever sits along the left edge, probably the axis.

Allowing a gap of up to two columns keeps a single icon with thin gaps from being counted twice. The band and the threshold are tuned to the current layout and will need revisiting if the icons move. I expect one marker while the short trace is current and three after switching to the first trace. Those counts depend on how many events the Sor.Line() and shortOne fixtures produce, which I still need to check.